The daily-yield statistics view works, but its code is hard to follow. Several local names say the wrong thing. One variable that holds the previous sample's time is called "first". One that holds a day's noon stamp is called "next". One that counts days per major tick is called "seconds". There are also needless casts, an unused `using` variable, and a property read twice in the resize handler. I want the code to read the way it behaves, so the next person who touches the daily sums or the axis labelling doesn't misread it. Nothing visible to users should change.

In `CalculateStatisticDay` the loop walks the samples of `_analogChannel` and keeps a running `value` for the current day. When a sample falls on a later calendar date, it adds that sum to `acStatistics`, stamped at noon of the day, and resets the sum to NaN. The noon stamp lives in a variable called `next`, but it is the noon of the day currently being summed, not anything upcoming. `firstTimestamp` is set to each valid sample's time at the end of the iteration and reset to `DateTime.MinValue` on a NaN. Each interval `delta` is measured from it. So it holds the previous valid sample, not the first. Both names invite a wrong reading of the code that matters most here, so I rename them to `noon` and `previousTimestamp`. The comments already describe them that way.

`UpdateXAxis` has the same problem. `x` is the major division interval in seconds and grows by a day at a time while `t.TotalSeconds/x>15.0d`. Its companion `seconds` counts how many days one major interval spans. Later, `n%seconds==0` uses it to pick which noon custom divisions get a label, a solid grid line and a long tick. Calling a day count `seconds`, right beside a value that really is in seconds, is the worst name in the file. I rename them to `major` and `daysPerMajor` and fix the comment that says "every seconds-th". The loop condition, the 15.0 limit, the 24*3600 steps and the modulo test stay as they are, so the axis should look the same.

The rest is small cleanup that doesn't change behaviour. The `HourGlass` is only needed for its dispose, so `using (new HourGlass())` is enough and drops the unused `hourGlass`. `TimeSpan.Days` is already an `int`, so the `(int)` casts in `CalculateStatisticDay` and `StatisticsGraphForm_Resize` do nothing. The `(WaveformScaleMode)` cast on `acStatistics.ScaleMode` suggests the property already has that type. I still need to check the declaration in `AnalogChannel`. If it is a different enum or an int, dropping the cast won't compile, or it will bind to another conversion, and then the cast stays.

In the resize handler, the code captures `waveformGraph.PlotAreaBounds` into `bounds` and checks `bounds.Width>0`, but then reads `PlotAreaBounds.Width` again for the division. Using `bounds.Width` means the value that was checked is the value that is used. It also avoids a second property read. The `days>0` guard is unchanged, so an empty range still never divides by zero.

I am not touching the logic. Days with no samples still get no entry. A day with no usable interval still ends up as NaN and shows as a gap. The final partial day is still added after the loop only when its sum isn't NaN. I considered bigger clean-ups, such as pulling the daily sum into its own method. That would mix a rename with a restructure and make any behaviour change harder to spot, so this stays a rename-and-tidy pass.

Since the intent is no behaviour change, a test should pin down what already happens. For a sample series spanning a few days, with a NaN in the middle of one day and a day with no samples, the statistics channel should hold one entry per sampled day at noon. The missing day should have no entry, and the sums should match the interval-weighted totals computed before. For the axis, a 30-day range should give a major interval of two days, with every second custom division labelled, as the existing comment describes.